Failed report comparisons should be listed most severe first: Red, then Amber, then Green. Right now the order follows the priority enum's built-in comparison, which does not necessarily match severity. Reviewers should see the worst failures at the top.

Today CompareByKey compares the two values of GetReportErrorPriorityCondition directly with CompareTo. For an enum, that sorts by the underlying numeric values. So the order of ComparisonErrorsReportCollection depends on how ReportErrorPriority happens to be declared, not on severity. The declaration order probably does not put Red before Amber before Green, and that is why the list comes out in the wrong order. I could renumber the enum members. But other code may rely on those values, possibly through persistence or casts, which still needs a look. So I will not touch the enum. Instead I will use a static array that gives the severity order (Red, Amber, Green) and compare the positions returned by Array.IndexOf. That keeps the ordering rule in one place inside this class. One edge case: if the enum ever gains a new member that is missing from the array, IndexOf returns -1 for it, so those reports would sort before Red.

The test should build three file pairs that produce one result of each priority. The first is a missing file, which should give Red. The second has the same sections in a different order, which should give Amber. The third has identical files, which should give Green. The inputs should be in an order that the old sort would probably get wrong. After InitiateCompareProcess runs, the test should assert that the collection comes out exactly as Red, Amber, Green.